After the debug scan or the plugin backup finishes, the process is probably left in whatever working directory the routine moved into. Anything that later resolves relative paths then looks in the wrong place. Both routines should leave the working directory at the application's base folder when they complete.

The debug routine ends by writing "Debug Complete." and setting debugBar1 to 100. The backup routine ends by reporting the skipped-file count and setting backupBar1 to 100. Neither puts the working directory back, so it probably stays wherever the routine's file work moved it. I want both completion points to reset it to AppDomain.CurrentDomain.BaseDirectory. I could instead save and restore the previous directory, but the base directory is the stable anchor the app's own folders sit under, and it does not depend on the prior state. Early returns or exceptions inside these routines may still skip the reset, and that needs a look.

The tests should pin this down right after each action. After RunDebug, the current directory should equal the base directory. After the backup run, it should equal the app folder the test uses, which is probably the base directory in that setup. BaseDirectory carries a trailing separator while GetCurrentDirectory does not, so the expected value is trimmed of '/' before comparing.